In the test scene, a shot oil drum on level 1 and the bomb prefab don't seem to deal their blast damage to enemies nearby. The drum is item 701, 100–150 damage within 5 m. We need the drum's blast, and the bomb's, to hurt the enemies within range just as the RPG and zombie bomb already do, so that blast tests reflect the game's behaviour.

The scene table builds level 1's oil drum from a BoxCollider, a Renderer and a SimpleDamage, with m_itemId "701". The "actor/common/Bomb" asset is built with only a BombModel. The "items/ZombieBomb" asset, by contrast, carries a DamageManager alongside its ZombieBomb. My reading is that the blast logic probably finds a DamageManager on the exploding object to apply area damage to enemies. Without one, the drum can die from a shot while nearby enemies lose nothing, and the bomb's blast likewise stays harmless. That still needs a check in the blast code. The smallest fix, consistent with the ZombieBomb entry, is to add typeof(DamageManager) to both Put calls. I'd rather do that than special-case the scene or the tests.

A test should stand the first enemy at its cover near the drum (within 4.5 m) and shoot the drum with the golden AK. It should assert that the drum dies, that the near enemy loses at least 100 hp or is killed, and that the enemy at the next cover is untouched. This pins the range limit, not just the damage. The RPG test moves to level 1's first wave, with the two enemies 4 m apart. It should keep passing, which it may not if the extra component on the drum changes what the level's blasts do.